Under Mono, the print controller window's grids show their data wrong. The operation rows are too short, so their text is cut off. The printer combo column seems not to pick up its list properly. The grids should show the loaded, checked data with readable rows and proper combo text on Mono, as they do on .NET.

At the moment the form load gives dgOperations, dgDocuments and dgPrinters their DataSource right after setting the help keyword. That happens before printCenter is created and loads the documents and printers, and before the clnPrinterName combo column gets its DataSource, DisplayMember and ValueMember. On .NET the grids rebind and pick up later changes. Under Mono a grid probably binds its columns only at the moment DataSource is set, so binding this early leaves the grids built against data and combo lists that are not ready yet. The operations grid also uses the template row height, and 17 pixels cuts off the text under Mono.

I will move the three DataSource assignments to after the combo column lists are configured, and keep btnApply disabled after that. Just before the bindings, I will raise dgOperations.RowTemplate.Height to at least the font height plus 9, using Math.Max so a taller template stays as it is. I could set an explicit row height, but that would not follow the font. The combo display and value fixes live in the shared grid control. A test should check on Mono that the grids show checked data, the printer names appear as text, and the operation row text is not clipped.